In the NPC dialogue scripts such as Edgar, the player object is fetched into a local variable named `gameObject`. That name hides the component's inherited `gameObject` property, so a reader cannot tell at a glance whether a line touches the NPC or the player. The local should have a name that says it is the player, with no change in behaviour.

When `scriptPNJDial.displayRightAway` is set, Edgar's setup finds the object tagged "Player" and stores it in a local called `gameObject`. It then reads `playerName` through a dynamic property lookup and fetches the `Switches`, `Inventory` and `StatsPlayer` components from it. Inside a MonoBehaviour, `gameObject` already means the object the script sits on. Reusing the name for the player invites mistakes when someone later edits this block or copies it. A plain rename to `player` fixes this with the least disturbance. I am not restructuring or caching the lookup. The same block appears in Bertie, marinVersPhare, fillePetrifiee, directeurPrisonRempart, philasWLB, pecheurHorn, GardesAcademie_V2 and mageBanditCampW, so I apply the same rename there to keep them consistent.

Each of those blocks has to be renamed in full. Any leftover reference to `gameObject` would still compile, but it would quietly point at the NPC instead of the player. So I check every use inside each block. Behaviour stays the same, so there is nothing new for a test to check. At most, a scene test could confirm that the `displayRightAway` NPCs still pick up the player's components and name.